The thread-reading test leans on seeded data. It rewrites the web address of user 6 for every test run, and it checks a signature on a thread with a fixed ID of 1. This ties the test to whatever the seed database holds and leaves the shared user changed for later tests. The test should build its own author, with a name, web address and signature, and check that the thread page shows all of them for the opening post.

Right now the test runs an UPDATE that sets a web_address on user_id 6, then asserts that "赵六" and that address appear on page one. It also fetches Url(1) to find the "有问题找版主" signature, so it relies on thread 1 and its author being present in seed data, with that exact text. Both checks only hold if the fixture database looks a certain way. The UPDATE also changes a shared row that other tests may read. I'd rather have the test own everything it checks.

My plan is to insert a fresh user with a unique name: "reader" plus the first 8 hex characters of a GUID. It gets nick_name 读者甲, a web address and a signature, and RETURNING user_id passes the new ID back through Count. Then I point the thread's root post (parent_id = 0) at that user and set author to match, so the user shows up as the opening post's author. The assertions then cover the avatar alt, the username div, the web address, and the signature div. I scope the signature check to the root post item so it can't match some other post's signature. The Url(1) check goes away because it's now redundant. Assertions about 李四's online status and the floor numbering stay as they are. The random suffix keeps user_name unique across repeated runs, in case the column has a unique constraint.